The restocking flow and a few other callers no longer build against the current service APIs. Several service methods have been reworked: the house transition intro and outro, the interactive object spawn, item performance resume, and the all-objects helper on the interactive object manager. Calls that name their arguments now either use parameter names that no longer exist, such as the misspelled restocking transition flag, or pass options those methods no longer take. These callers need to compile again, and the restocking and cleanup transitions, spawns and resumes must behave as they do today.

In the restocking service every call into these services uses named arguments. The transition intro passes isResotckingTransition and isCleanUpTransition. Each queued object is spawned with animationDuration -1 and isRestockingSpawn true. Item performance resumes with isChecking true. The outro is forced to the restocking style with isResotckingTransition true. The food cleanup passes isActiveObject and existingObjectFunction to RunFunctionOnAllObjects. Named arguments are tied to exact parameter names, so any rename or removal on the callee side breaks the build at each of these calls, and that is the situation now.

My fix is to match each call to the current signature rather than put the old names back. The intro keeps passing both flags, now as isRestocking and isCleanup. Spawn, Resume and the outro get no arguments. That is only right if their parameterless forms probably give the same behaviour: a restock spawn with the -1 duration, resuming with checking on, and the restocking-style outro, which the comment says is used even after a cleanup. I still need to check each of these in the service code before I trust it. For RunFunctionOnAllObjects and the winnable object calls in the gift payoff and the version update helper, I switch to positional arguments in the same order, so the values do not change and the call no longer depends on parameter names. If I renamed the parameters back to the old names instead, the typo would return and the cleaned-up APIs would be undone.

A test should cover two cases. A restock should end up with the restocking intro and outro and spawn its objects as restock spawns. A cleanup should get the cleanup intro and VO, get the restocking-style outro, and have its food objects destroyed. After that, item performance checking should be running again.